The agreement, worker-concept and payslip DTOs refer to concept keys that the concept enum in the Trabajadores.ConceptosSalariales domain does not define. Among them are PorcentajeSumaConceptos, SumaConceptos, Media, ConceptoIRPF, PagoSubrrogado, Pensium and several RetLabSobre… keys. Mapping or deserializing those DTOs therefore fails or has no member to land on. The enum should accept every key the DTOs use, without changing the values of the existing members. No payroll calculation needs to use the new keys yet.

Today the enum ends at QW. Its members up to there are implicitly numbered and marked [EnumMember], so they can serialize. The DTOs name a set of further keys that are not members, so those keys have nowhere to go. The cause is a vocabulary gap, not a logic bug. No calculation in this version reads or writes these keys. The DTOs only have to round-trip them.

I add the missing names as new members, each marked [EnumMember] like the rest, so data-contract serialization recognizes them. I give them explicit values starting at 100 rather than letting them follow QW. That keeps the existing implicit numbering untouched and leaves room for future built-in concepts. It also separates DTO-only keys from keys the calculations use, and a short comment records that split. I keep the DTO spellings exactly, including PORCENTAJE_CONCEPTOS_INCLUIDOS, PORCENTAJE_CONCEPTOS_SALARIALES_INCLUIDOS and PagoSubrrogado, because the names are what must match. Aliasing existing members would be wrong here, since these keys stand for concepts the enum has no member for.

The same gap shows up in sibling enums, and they are handled in the same spirit. Some get new explicit members, such as SumaMensualProrrata, ACuentaPaga and SinEspecificar. Others get aliases with a Description attribute pointing at the canonical member. Switch statements over this enum probably need a check for a default branch now that unknown-to-logic members exist. A test should deserialize every new name from the DTOs and round-trip it back. It should also assert that QW and the members before it keep their values and that the new members hold 100 to 124.